The core service routes devices to their handling modules by switching on the DeviceType that DeviceTypeDetector returns. The firmware-update routing and the control-component routing still name device types that do not match the set the rest of the service now switches on. The Flextronics path also still resolves the old Flextronics component. As a result, firmware requests and controller data for current devices do not reliably reach the right module. Each detected device type, including the bootloader types used for firmware updates, should reach the same module it did before, consistent with the other device-data handlers.

Today this file makes two routing decisions from DeviceTypeDetector. Firmware requests whose type is in one case group go to the first pro-devices component that also implements IFirmwareUpdateComponent. Controller instances of a listed type yield one or more control components, each looked up by a string key. Both groups list names like FlextronicsCommander, LinkHUB, CapellixAIO, HidHeadset and PSU_1000_2014. The other handlers that change alongside this one now switch on Barbuda, Jotun, Crystal, AsetekCooler, AsetekCoolerV2, AsetekCoolerPro, FlextronicsPSU, PowerSupply, IxsavoPSU and similar names. So this file's labels probably no longer line up with the DeviceType values the detector produces, and a device that matches no case silently yields no component.

The fix is to rename the case labels to the current DeviceType members while keeping the same modules behind them. For firmware, the group becomes the bootloader variants, from BarbudaBootloader through LightsabersBootloader. A device in bootloader mode is the one that takes a firmware request, and the First() call still throws when no pro-devices component does firmware updates. That exception is still caught and logged by RunTask, so the request is dropped as before. On the control side, Barbuda, Jotun, Revenant and Crystal together with their Led variants, SpecOmega, Kauai, Borealis, Snark, Surtur, SurturLed and Lightsabers go to ProDevices. Antigua is in that group too. The three Asetek cooler types go to AsetekCooler. Dram, DramLed and DramTimings go to Dram. PlatinumCooler and CujoCooler go to PlatinumDevice, and PowerSupply, IxsavoPSU and Coolit go to HidDevice.

I could replace the switches with a lookup table, or keep the old names as aliases. A table would be a larger restructuring than a rename needs. Aliases would keep two vocabularies alive beside handlers that have already moved to the new names. Renaming in place keeps the structure identical, so the logic is easy to check case by case.

The Flextronics component type is now ZalvivoDeviceComponent, both in the register-component list and in the FlextronicsPSU control route. The comment warns that the first lookup for a key fixes the cached result, so each key must stay paired with one component type. I keep the key string "Flextronics" but bind it to ZalvivoDeviceComponent. I still need to check that nothing else asks for "Flextronics" with the old type, or the cache would hand back a mismatched component. FlextronicsPSU must still yield two components in order, the Flextronics one and then HidDevice, because OnControllerData passes the request to each in turn.

The other keys stay the same: "ProDevices", "AsetekCooler", "HidDevice", "Dram" and "PlatinumDevice". The other components in the register list are unchanged. The DeviceType enum and the detector need a look to confirm every name I use exists and is actually produced. The files not yet touched that switch on DeviceType probably need the same alignment.

A test should feed each of these device types through the control-component routing and check the component type it yields. FlextronicsPSU should yield exactly two components, ZalvivoDeviceComponent first. An unlisted type should yield nothing. For firmware, each bootloader type should reach UpdateFirmware on the pro-devices component. The test should also confirm the request is dropped without an unhandled exception when no such component exists.